The beetle script for the first room's drawer is hard to read. Its locals carry placeholder names such as num, num2, flag, flag2, flag3 and position2, and the angle code divides by a bare literal, 3.14159274f, where a named constant would say what is meant. Anyone working on the beetle's path, blocking gates or hover handling has to trace each variable back to learn what it holds. The wanted outcome is a script whose names say what each value is, with the game behaving exactly as it does today. The sibling drawer scripts need the same kind of cleanup.

The beetle script works, but its locals give no clue to their purpose. In IsWayBlocked a double named num holds the waypoint number parsed from the point's name with Convert.ToDouble. It is lowered by one when d is -1, tested for being close to a whole number (fraction under 0.1), and then switched on to choose a gate. In the stepping-back code an int num holds the old startIdx while startIdx and endIdx are swapped, and a float num2 of 0.8f is the random jitter added to intermediate endpoints. In Update a bool flag records whether CursorUpdateBeetle reports a click that should take the beetle. Inside the blink state, flag2 and flag3 track whether the cursor is within 1 unit of the hole or of the gum, and position2 is the gum's position with z zeroed.

I'll rename each one after its role: waypointNumber, oldStartIdx, jitter, takeBeetle, overHole, overGum and gumPosition. In the angle expressions, three in this file, I'll divide by Mathf.PI instead of the literal 3.14159274f. That literal is the float nearest π, which should make it the same value Mathf.PI holds, so the heading in degrees should not move. The existing comment already explains the atan2 and 90-degree offset, and the constant now matches it. I considered pulling the repeated heading formula into a helper, but that is a structural change. I'd rather keep this pass to names and let each expression stay where it is, so the cleanup is easy to check line by line.

The other change that is more than a rename is in IsWayBlocked. The old test subtracted (double)((int)num) from num. Without the explicit cast, the int is promoted to double implicitly, so the comparison against 0.1 gets the same operands as before. The switch still takes (int)waypointNumber, so gate lookup by integer is unchanged, including the example in the comment where going back toward waypoint 3 checks gate 2. The swap still sends endIdx back to the old start and sets direction to 1. The last waypoint still gets no jitter, so the beetle still lands exactly on the gum.

The sibling scripts need the same treatment. In the meter, zapalki and scissors scripts, num becomes touchDistance, and the slide offset b becomes slide in the meter and zapalki. In the scissors script, maxDistanceDelta becomes bladeAngle, and the comment apologising for the misleading name can go. The scissors' second easing variable d2 can be called d, because it sits in a separate braced case block from the first d. In the dymek script, a local named state that only copies this.state can be dropped, so the checks read the field directly. I should confirm that the state name there resolves to the field and not to something else once the local is removed.

The main risk is a rename that misses one use and leaves a reference to an undefined name or the wrong variable. Compiling settles most of that. In the blink state I must make sure overHole still picks the "beetleblink_hole" cursor tag, and that the distance checks keep their threshold of 1 against the right positions.

A behavioural test should pin down that the heading for travel straight up is 180 degrees, as the comment states. It should also check that IsWayBlocked gives the same answer for the same path points before and after, including ones with fractional names and moves with d of -1. Finally, clicking the hole or the gum should still start the walk, and taking the beetle from the gum should still switch to WaitAndReturn.